The login and setup wizard's helper that checks the entered licence key has a name that undersells what it does: callers also rely on it to fetch the practice's user list, which the next wizard step needs. The name should say both so call sites read correctly. Unused imports in this and nearby files should also go.

Every path that moves past the licence step goes through VerifyLicenseInternalAsync. That includes the key-entry handler, the explicit verify command and the step-1 "next" branch guarded by needsVerify. It also includes the invite-token path in another part of LoginViewModel, which fires it without awaiting. The step after it depends on the loaded Ultra-User list, as the AP98 Fix B7 comment says. So "verify" hides half the job, and someone reading the step-1 branch cannot tell why a failed call keeps the wizard there. I'll rename it to CheckLicenseAndLoadUsersAsync rather than adding a wrapper, so only one name is left.

The definition, which probably sits in another partial file, has to be renamed in the same step. I still need to search for any remaining references. The boolean parameter and the bool return stay as they are. The using for PraxismanagerV2.Core.Settings appears unused here, and a build will confirm that. A test should show that a failed check still leaves the wizard on step 1 and that a successful one fills the user list.